Under Mono, the FlowView print preview stops behaving like a preview. EndPrint reports every print as PrintToFile, even the preview renders, so the preview-time handling in Document_EndPrint never runs. The preview's page state and buttons go wrong after each render. Previews need to be recognised on Mono the same way they are on .NET.

Document_EndPrint switches on e.PrintAction. The PrintToPreview case resets the page state for a fresh render: it starts on the first page, so Previous is disabled. The same handler also runs after real printing. On .NET that argument tells the two apart. Under Mono, though, PrintAction is PrintToFile for every print, preview renders included. So the preview case never runs and each preview render is probably treated like a finished print. I can't rely on the event args on Mono. The controller that drives the print still knows, because a preview controller reports PrintController.IsPreview.

I'll compute the action before the switch. If the sender's PrintController.IsPreview is true, I treat the action as PrintToPreview. Otherwise I keep e.PrintAction, so the existing cases stay as they are. This is better than adding a PrintToFile case, since a real print to file would then be mistaken for a preview. Casting sender to PrintDocument is fine here because the handler is only attached to that document.

The comment where the handler is hooked up needs a note about the Mono behaviour. A test should open the preview and check which pages it shows, then print for real to the CUPS PDF printer and check that a new PDF file appears.